The drive-picker dialog can crash. The refresh timer keeps firing after the dialog is confirmed or closed by the exit message. A refresh also fails when no tree node is selected or the drive query returns nothing. The dialog should close cleanly and refresh without exceptions.

The form has a timer, t1, that periodically repopulates the drive tree. The repopulation saves trvPC.SelectedNode.Text, calls popolazioneDriver, and then reselects the node whose text matches. It reads SelectedNode with no null check, so a tick with nothing selected throws. popolazioneDriver takes the result of getDrives() and calls GetEnumerator on it directly. getDrives probably returns null when the management query fails, and that should be confirmed, so that call can throw too. The timer is also never stopped when WndProc sees salvataggio.MessaggioExit and calls Close, or when btnConferma_Click runs. Ticks can then land on a form that is closing or already disposed.

I will stop t1 at the start of both exit paths, before Close or the path handling. A null collection will return early and leave the tree as it is. A null selection will give a null saved name. The reselect loop then probably matches nothing, which leaves nothing selected, and that is fine. A test should fire refreshes with no selection and with a null drive result, and check that no timer tick happens after confirm or the exit message.